In change mode with the duplicate-node check enabled, merging coincident nodes renumbers them in AxisVM. The ids stored for the members we already sent then go stale. Later updates or deletions in change mode can miss or hit the wrong elements, so the ids need to stay in sync.

Right now, when checkDouble is set, the change-mode path calls axNodes.Check with a 0.001 tolerance and both long-boolean flags set to true. That merges duplicate nodes and, as a side effect, renumbers them. The collections we keep for sent members (points_sent, lines_sent, meshSurfaces_sent, meshDomains_sent, meshEdges_sent and domains_sent) still hold the ids from before the merge. Any later diffing against those ids probably points at the wrong objects. The UIDs survive the merge, so the fix is to look each kept item's id up again from its UID right after Check. UpdateIDs does that per collection, and I call it once for each of the six. I'd rather do this than skip the merge or try to predict the renumbering myself. The model already knows the new numbering, and re-reading it is simple.

The same block sits in another file with a 1e-3 tolerance, and it needs the identical follow-up. The full resend uses 1e-6. Whether that path also needs ids refreshed still needs a look. Edge connections are sent nearby but are not in the list of collections, so I should confirm they don't carry node-based ids. A test should add geometry with coincident nodes, run change mode with checkDouble on, then modify or delete one member. The right element should change in AxisVM.